Across the designer code, many source files carry using directives for namespaces they no longer reference. Examples are Help, StatusTools, DataOperate, CurrencyOperation, UpdateWatch, Configs and the ControlDescriptor namespaces. They clutter the headers and hide each file's real dependencies. The files should import only what they use and still build as before.

This file's header imports a long run of designer namespaces, including Help, StatusTools, DataOperate, CurrencyOperation, ExchangeDataSetField, UpdateWatch, the Expression variable and function namespaces, Design.Functions, Configs, and both ControlDescriptor namespaces. Its body probably no longer uses any of them. The ones that still matter are DesignArea, Forms, ControlPropertyManage and BaseForms, plus the System and printing imports. I trim the list to those. I'm doing the same pass in sibling files, and the ControlTools files also move to the array form of RaiseControlAfterAddEvent.

The risk in pruning is removing a namespace that some type or extension method still resolves through. A name in this file could also quietly bind to a different namespace once an import is gone, which is why another form adds explicit aliases for PhraseAnalyzer and PropertyValidator. I check each removal against the body before dropping it. A clean build with no new errors or ambiguity warnings is the real test here. No behaviour should change.